When a move causes jam to spread onto a neighbouring tile, the host scene setup provides no visual for it, so the spread cannot be seen and the jam manager has no effect prefab to spawn. The host should supply a short jam-spread animation so this mechanic shows up correctly during play.

The host setup builds prefabs and wires them into the components it creates. The shuffle sprites get configured, and the coin tween prefab gets its Fly animator. However, nothing assigns `jamActionExpPrefab` on the `JamManager`. When jam spreads after a move, the manager probably has nothing to instantiate. It may skip the effect or hit a null reference, and I still need to check which.

I'll follow the pattern this setup already uses. The existing `Prefab(...)` helper builds an object named "JamAction" carrying `JamActionController` and `JamActionAnimationComponent`, driven by a "JamSpread" clip of 0.4 seconds. I fetch the manager from the `components` dictionary by `typeof(JamManager)` and cast it, the same way other components are reached. Building the animator by hand, as the coin tween does, isn't needed here because that clip has a named event callback and this one doesn't. The cast assumes a `JamManager` has already been registered at this point, so I should confirm the ordering. A test should trigger a jam spread and check that a JamAction instance is spawned and that its spread animation finishes.